The bare Val calls in EwBanden, EwBanden_old and EwBand depend on how the project resolves that name. They need to reliably reach the Visual Basic string-to-number conversion, so the comma-separated filialen and leveranciers lists and the RunFlatTyre column keep parsing exactly as they do now.

The code turns comma-separated filialen and leveranciers strings into numbers by splitting on commas and calling Val on each word. The comment describes the results: "1, 2,x" gives {1, 2, 0}, an empty string gives {0}, and Nothing fails at Split. EwBanden_old does the same, and EwBand reads RunFlatTyre from a DataRow with Val. All of these calls are unqualified, so the compiler decides from the imports and members in scope which Val they mean. If another member or import named Val is in scope now or later, the call could become ambiguous or quietly bind to something else. That probably explains the need, though I still want to check what else in the project uses that name.

I'm qualifying every call as Conversion.Val rather than rewriting the parsing with Integer.Parse or TryParse. Those functions treat blanks and non-numeric words differently, and that would break the behaviour the comment documents. Conversion.Val is the same function the bare calls are meant to reach, so results stay identical, including the narrowing of its Double result into the Integer arrays. A test should check the documented inputs: "1, 2,x" gives {1, 2, 0}, an empty string gives {0}, Nothing still fails at Split, and a RunFlatTyre column value gives the same number as before.